Switching weapons saves Hands, Sling and Bat to the player data, but Boxing is never saved. A player who picks Boxing loses that choice on reload. Boxing should be saved along with Sling and Bat, and ThrowPlayer should still not be saved.

In AnimStateWeaponChange, the code hands the new weapon to the blackboard. It then writes Action.NewWeapon to playerBaseData.WeaponType and calls SavePositon, but only when the weapon is Hands, Sling or Bat. Boxing is left out of that check. The comment says Boxing and ThrowPlayer are not persisted, so Boxing is dropped on purpose but wrongly. The intent is to save Boxing, Sling and Bat. ThrowPlayer stays unsaved, since it is probably a transient grab state rather than a loadout choice. I will replace Hands with Boxing in the condition and update the comment so it names what is actually saved.

With Hands no longer saved, switching back to Hands leaves the previously stored weapon in place. I probably need to check whatever reads WeaponType on load, to confirm that the stored value and its default still make sense. Other code in the project is also moving from Career to Normal as the default game mode, but this check does not depend on mode. A test should switch to each weapon and assert which ones update WeaponType. Boxing, Sling and Bat should update it. Hands and ThrowPlayer should leave the prior value unchanged.